The Initialize-* model builder cmdlets, including Initialize-EsxSettingsDepotsAffectedBaselineInfo, reference the Initialize verb through a verb class that does not define it, so the module cannot build. The cmdlets must build and keep their current Initialize-* names.

The Cmdlet attribute on InitializeEsxSettingsDepotsAffectedBaselineInfo takes its verb from VerbsCommon.Initialize. PowerShell's VerbsCommon class has no Initialize member. Initialize is a data verb and is defined on VerbsData. The attribute therefore names a member that does not exist, and that stops compilation. The same error appears on every Initialize-* builder in the model namespace, for example EsxHostsAddOnSpec, StdDynamicID, ContentTypeOvfNic and VchaPlacementSpec.

The fix is to point each attribute at VerbsData.Initialize. That constant resolves to the string "Initialize", so the cmdlet name stays Initialize-EsxSettingsDepotsAffectedBaselineInfo. The noun, ConfirmImpact, OutputType and any Alias attributes are left alone, so scripts keep working.

I could write the literal "Initialize" instead, but the VerbsData constant matches the pattern the attributes already follow and guards against typos. Because more files share this fault, I need to search the whole project for any remaining VerbsCommon.Initialize.

A test should check two things: that the module imports, and that Get-Command still finds Initialize-EsxSettingsDepotsAffectedBaselineInfo under that exact name.